The license information screen in the management client does not build. It refers to an ApplicationInfo location and a status-text kind that don't resolve, and license tree items cannot be created with their log entry. It should compile and show the connection status as normal text.

The view model's constructor puts the data store's ConnenctionInfoString into the status bar using StatusTextTypeEnum.Info. It reaches ApplicationInfo through an alias to CynoDorProjektData.ApplicationInfo. Other code in the project now reaches it as [Shared].ApplicationInfo, so I'll point the alias at CynoDor.Project.Management.Shared.ApplicationInfo. Info probably isn't a member of ViewModelBase's enum, so I'll use Normal. A plain connection string fits normal status text anyway.

LicenseTreeViewItem has only a private Init(licLog) that sets LicensLog. Without a constructor that takes the log, callers have no way to build an item bound to its entry. I'll add a public New(licLog As LicenseLog) that calls Init. That keeps the setup in one place, which is better than making Init public or copying the assignment into callers. Places that build these items still need a look to check that they pass the log. A test should confirm the project builds and that a new item's LicensLog is the log it was given.